The love skills a married couple can raise do not affect their stats. A married role should get more maximum HP from its own Heart's Shelter level, and more attack from its spouse's Shared Vow level. These bonuses should apply only while the role is married. After a divorce they should stop counting. The skill levels already raised should not be lost, and they should count again when the role marries again. Without this, the skills and the love-tree upgrades that unlock them have no effect in play.

At present, marrying, feeding and upgrading the love tree, and raising a love skill all work. But the levels raised never reach the numbers a role fights with. Two things have to happen. A role's own Heart's Shelter level has to add to its maximum HP. Its mate's Shared Vow level has to add to its attack. Shared Vow is read through the mate, not the role itself. That means the stat lookup has to resolve the current spouse, and it has to return nothing when there is none.

I would keep the skill levels where they are stored today and work out the bonus when the stat is read. The other way is to add the bonus to the role on marriage and take it off on divorce. That is fragile: ForceDivorce, and every other way a marriage can end, would each have to undo the bonus. Reading the bonus from the marriage state means a divorce cancels it at once. It also means a new marriage brings back the raised levels without extra code. I also want a per-role attribute query, such as "hp_in_add" and "atk_in_add". With it I can check the values directly, including for the mate.

The test should take HP and attack before marriage as the baseline. It then checks, after marrying, that the starting level-1 skills add 100 HP and 20 attack. Next it feeds the tree twice with LOVE_SEED, upgrades it, and raises Heart's Shelter. HP should rise by another 100, attack should stay the same, and Bob's own HP attribute should still be 100. After a forced divorce everything returns to the baseline, and Bob's attack attribute reads 0. Remarrying should restore the full +200 HP.